Several web service helpers need a serialized object as an XmlElement. Each one does this on its own, either through a private ToXmlElement helper or an inline XmlDocument load. The serialization helper should offer this conversion once, so callers share one way of doing it instead of repeating it.

Right now the shared serialization helper only turns a value into a string with XmlSerializer, and Deserialize turns a string back. Callers that need an element for a service request build it themselves. The Wisdm helper has a private generic ToXmlElement that loads Serialize's output into a fresh XmlDocument and returns its DocumentElement. The SMV helper does the same inline and passes vehicle.DocumentElement. I'll add a public generic method next to Serialize that does exactly this. It needs a System.Xml using.

I keep the round trip through the string on purpose. Serializing straight into an XmlDocument through a navigator writer could change declarations or namespaces, and the aim here is to match what callers get today. Each call gets its own document, which is fine because each element is only handed to one request. Then I switch both callers over and delete the private ToXmlElement. Other callers probably still do this inline and need a look. A test should check that the returned element's name and contents match what Serialize produces for the same value.